When the parser splits a "Name=Value;..." string into ResolveResultEntity pairs, a pair with an empty value ("Name=") crashes with an index error. A value that itself contains '=' is cut short at the second '='. Empty values should come back as "", and everything after the first '=' should stay in the value.

Each piece is split on '=' with StringSplitOptions.RemoveEmptyEntries and no count. For "Name=", the empty entry is dropped, so tt has one element and tt[1] throws IndexOutOfRangeException. For "A=b=c", tt[1] is just "b" and "c" is lost. That second case matters because values are free-form text. The WebLink case relies on '@' standing in for '=', but other values may still carry a real '='. Splitting with a count of 2 and StringSplitOptions.None fixes both problems. The name is everything before the first '=', the value is the whole remainder, and an empty value stays as "".

A pair with no '=' at all still has no tt[1] and still throws. I'm leaving that alone here, and the comment should say so honestly. The '#' to ';' replacement is unchanged. Tests should cover "Name=" giving "", "A=b=c" giving "b=c", and "WebLink=p@1#q@2" still giving "p@1;q@2".